Several public and internal names in the game code are misspelled, for example UpgradeWindow's UpdateIndormations. There are also redundant casts on Instantiate results and a few vague variable names. Spellings and names should be corrected and the casts dropped, so the code reads cleanly without changing behaviour.

In CarDataView, the refresh path calls UpgradeWindow.UpdateIndormations when the upgrade window is active and enabled. ShowCar casts the result of Instantiate(carData.Prefab, CarPlace) to GameObject. The method name is a typo, and it is being corrected on UpgradeBuyWindow, so this call site has to follow or it will not compile. Every other caller of the old name probably needs a look too. The cast is noise: the generic Instantiate overload returns the same type as its argument. Assuming carData.Prefab is declared as a GameObject, the result already fits _carModel. The same cleanup runs across the project, covering as-casts, GeTruck, GetObjectVisiblity and names like allOranges.

I am renaming rather than adding a correctly spelled wrapper. A wrapper would keep the misspelling alive for no caller benefit, since these are in-project calls. Behaviour should not change at all. The upgrade window still updates only when active, and the old model is still destroyed before the new one spawns. A test only needs to confirm that the project compiles and that selecting a car still spawns its prefab under CarPlace and refreshes the upgrade panel.